The generic conversion helper fails whenever a value has a close but not exact type, such as an int passed where a long is wanted: the type converter cannot take it, so the call throws. Such numeric and other primitive conversions should succeed.

The method looks up the TypeDescriptor converter for T. An exact type match returns without it, and everything else goes straight to Converter.ConvertFrom(Value). For numeric targets the converter probably only accepts strings, or its own type, as the source. An Int32 handed to the Int64 converter then hits the base-class NotSupportedException, even though the conversion is trivial. The existing comment even names int-for-long as a case that goes through ConvertFrom, which is exactly where it breaks.

I'll keep the converter as the main path and fall back to Convert.ChangeType only when Converter.CanConvertFrom rejects the value's runtime type and the value is IConvertible. That leaves subclasses of T and string parsing on the converter, unchanged. A null Value still throws, at the same GetType as before and ahead of the CanConvertFrom check, and I'll update the comment to match. ChangeType can throw OverflowException, for example a long too large for an int, and that is fine to let surface. Tests should pin down that an int converts to long, a string still converts through the converter, and null still throws.